The FDI command layer still depends on the PushPull DTM and DataAccess assemblies, which we are dropping so the stack can build and run beyond Windows. ExecuteCommand uses a request priority and a communication status enum from those assemblies, so it needs to work with only the remaining references and behave as it does now. Separately, calling ExecuteCommand with a client group that holds no items makes the channel master's worker throw. An empty group should complete cleanly as a successful no-op.

Today ExecuteCommand wraps the client group in ClientChannelData and builds a request. When the request has no context, it creates an OperationContext with priority Priority.Default. It then runs the request through _ChannelMaster.ExecuteQuerySync. If the response or its status code is missing, or the status is NoDeviceFound, it sets the data source's communication status to FdiCommunicationStatusCode.CommunicationError. Priority and FdiCommunicationStatusCode probably come from the Fdi.PushPull.Dtm or UIP.DataAccess namespaces, which this file imports. Those imports have to go, as they do in the other FDI files.

I switch to DiagnosticPriority.Normal and CommunicationStatusCode.CommunicationError from the references that remain. I still need to check that their integer values match the old ones, because both are cast to short and int before being passed on, and a different number would quietly change priority or status on the wire.

For the empty group, I could make the worker tolerate an empty collection. A guard at the top of ExecuteCommand is smaller and avoids a pointless round trip through ExecuteQuerySync, which can otherwise block and pump messages. With the guard, an empty group returns FDAStatusCode.Good and leaves both clientGroup and the communication status untouched, which I think is right because nothing was sent. Tests should check three things. An empty group returns Good without calling the channel master. A missing response still sets CommunicationError and returns Bad. NoDeviceFound still sets CommunicationError and returns that status.